In the UI test helpers, Pulsar and Botones each carry the same long query that collects the items of every toolbar in a window, leaving out status bars. If the rule for what counts as a toolbar button changes, both copies have to be edited and can drift apart. I want that selection to live in one place, with neither helper's behaviour changing.

At present Pulsar and Botones each call Controles(Of ToolStrip) on the window. Each then filters out anything that is a StatusStrip and flattens every strip's Items into ToolStripItem. Pulsar takes the first item whose Text equals the requested text and calls PerformClick, and otherwise falls through to its Else branch. Botones projects each item's Text into a list. The only duplication is that identical chain. I extract it into a private function in the module that takes the window and returns IEnumerable(Of ToolStripItem). It is lazy, so Pulsar's FirstOrDefault still stops at the first match, and the order of items stays the same as before.

I keep it private because tests only need the clicking and listing helpers. I also keep the StatusStrip exclusion exactly as it is, since status texts would otherwise show up as clickable buttons. Pulsar's Else branch is left alone. The test class is getting a similar cleanup of its own duplicated Security.log path. Behaviour should not change, so the existing tests that click toolbar buttons by text and read Botones should pass without edits, and they are enough to confirm the refactor.